When a gotcha round has hatched a pet and the player then leaves the gotcha screen with Escape or the Close button, the hatched pet stays on screen. Leaving after a round should take the pet away with the rest of the gotcha UI. A regression test should cover both ways of leaving.

Right now both exit paths in GotchaManager, the Escape handling and the Close handler, call onGotchaClose and then destroy the manager's own gameObject. After a round, though, the hatched pet is the targetEgg's dinoImage, and it probably sits under the UI canvas rather than under the manager. So destroying the manager does not remove it, and the pet lingers. The simplest fix is to destroy targetEgg.dinoImage's gameObject explicitly in both exit paths, guarded by a null check on targetEgg so that closing before any draw still works. Reparenting the pet under the manager could also work, but it might change the layout on the canvas.

The test should drive a draw with click Slot2, wait out the round, and confirm the egg-open sound fired so a pet really hatched. It should then leave with key Escape and again with click Close, and assert that the later snapshot no longer contains NewPet. The existing tests on unpaid close cover the no-round path.